The purchase order receipt line item data class no longer reaches the shared data-access routines for its query helpers. The table classes now sit inside the `Manager` class and derive from `MVC.Model`. In that layout, the class's own static Select, SelectFirst, SelectWithQuery, SelectOne, Delete, Insert and Update methods call the query routines by bare name. Those calls do not land on the shared routines.

Receipt line items should be selectable, insertable, updatable and deletable through the same shared layer the other table classes use. Receiving against purchase orders depends on this.

Each static helper on tblPurchaseOrderReceiptLineItem builds its call from one of four query constants, or in SelectWithQuery from a caller-supplied query, and forwards the filter values positionally to a routine named Select, Delete, Insert or Update. Today those routine names are written bare. The sibling table classes, such as tblPurchaseOrderLineItem, tblJobLineItem and tblPurchaseOrderReceipt, are declared as nested partial classes of `Manager` and derive from `MVC.Model`. So the generic query routines are probably meant to be reached on `Manager`, not inherited from the model base.

The likely cause is C# name lookup. Inside the nested class, a bare name like Delete first finds the class's own method group. That group is the typed Delete with ten optional nullable parameters. Once lookup has found a member with that name, it does not go on to the enclosing `Manager`.

The same happens for Insert and Update, and probably for Select if the class declares its own Select overload. Passing a query string as the first argument to an overload that expects `int?` then either fails to compile or binds somewhere unintended. This is not the shared routine.

The fix I want is to qualify every forwarding call with `Manager`. That covers the calls in Select, SelectFirst, SelectWithQuery, SelectOne, Delete, Insert and Update.

There are other options. I could rename the public helpers to avoid the clash, but that would break callers that use them by name. I could reintroduce a base class that exposes the routines, but that cuts against the direction of the sibling classes, which already derive from `MVC.Model`. Explicit qualification keeps the public surface unchanged. It also states plainly which routine runs.

Argument order matters more than the name. The existing comment notes that the ten arguments must match placeholders {0} through {9} in order, and that a null skips that filter. Nothing about the values or their order changes here.

SelectOne still passes the id followed by nine nulls, and it returns null when no row has that id. Insert still forwards nine values with no id, because the identity column is generated. Update and Delete still forward all ten. The rows returned by the Select calls are still walked with the same first/last handling, so only the target of the call moves.

Other places probably need the same treatment. Any other generated table class in the same layout that calls these routines bare will hit the same lookup problem. They are worth checking, though I should not assume their state without looking.

I also need to confirm what the routines on `Manager` expect. They should be static and accept a query string, the column type list where relevant, and the positional filter values, returning a list of row arrays or an int count as the callers assume.

A test should pin down several behaviours:
- Select with all-null filters returns every row.
- Filtering on fkPurchaseOrderReceiptId returns only that receipt's lines.
- SelectOne with an unknown id returns null.
- Insert followed by SelectOne round-trips the values.
- Update changes only the addressed row.
- Delete reports the number of rows removed.

Just compiling the class also shows that each helper now resolves to the shared routine and not to itself.